Every table-based read and write for DLMS meters (day schedules, seasons, profiles and the like) copies the same open-session, catch-refusal, flag-parameters, close-session boilerplate. It should be written once, so that all tables handle a meter refusal the same way and future tables cannot get it wrong.

Today each table handler in DlmsConfigTools' callers calls Open(Session), runs its Get/Set work inside a try, and catches ce308.ProtocolException to call SetParamError(request, p, true) for every parameter in its list. A finally block then calls Close(Session). The parameter list is parameters on reads and the used subset on writes. The copies are the same except for the body and which list gets flagged, so any fix to one has to be repeated by hand in the others. I plan to add a helper, RunTable(Session, request, parameters, body), to DlmsConfigTools. It takes the list to flag and an Action for the body. I am choosing a delegate over a base class because the handlers are static methods spread across several namespaces.

Behaviour must stay exactly the same. Only ProtocolException is caught and flagged, and other exceptions still propagate. The session is always closed. Inside the body, a write that fails but does not throw still sets errors through !ok. Each caller passes the same list it flagged before, so writes flag only the used parameters. Tests should check three things: a refused request flags every listed parameter, Close runs on both success and exception, and a non-protocol exception is not swallowed.